The GSTR9A upload control, and several sibling GSTR upload controls, declare the same dependency properties and plain properties in more than one place. A dependency property name can only be registered once per owner type, and a member name can only be declared once per class, so these duplicates can stop the control from building or make its type initialization fail the first time it is used. Each property should be declared exactly once, so the GSTR9A screen loads reliably. Its FY, table and WhatsApp behaviour and its XAML bindings must keep working as before.

In the GSTR9A upload control, the Dependency Property region registers a long run of fields: the Table7 through Table16 detail tables, ItcCashBalDetails, GroupAreaBackground and signIDDesc, each registered by name against GSTR9AUpload. It also registers FYProperty with FYCallBack as its change handler. Further down, the class declares plain auto-properties: FilingPeriod, GstrErrorDetails, selectedTabIndex, ValidationTab, ReturnStatus and IsFormDataChanged. My understanding is that the same registrations and members also exist elsewhere in the class, most likely in another part of a partial class. That still needs a look across the project before I rely on it.

This matters because DependencyProperty.Register throws when a name is registered twice for the same owner type. The static field initializers run once, when the type is first initialized, so a second registration of "FY" or "GroupAreaBackground" for GSTR9AUpload would fail the type initializer and the control could never be created. Duplicate CLR members, such as a second FilingPeriod or ReturnStatus, would stop the class from compiling at all. The sibling controls (GSTR4Upload, GSTR9NewUpload, GSTR9CUploadNew) show the same pattern and are being cleaned up the same way.

I will keep one declaration of each and drop the others, rather than renaming them or hiding them with new members. Renaming would break XAML, which binds the tables, GroupAreaBackground and signIDDesc by their registered names. The comment on these fields says the CLR wrappers are non-public and XAML binds through the registered names, so those names must not change. For the same reason I drop the block that repeats FYProperty but leave the FY wrapper and FYCallBack alone. The callback is what invokes vm.SaveDataCompleted, and the one remaining registration must still pass it as the change handler, with the same metadata. Table6_DetailsOfTaxableOutwordSuppliesProperty, IsWhatsAppEnabledProperty with its default of true, GstUserIdProperty and SchemaErrorList are not duplicated, so they stay where they are.

The edge cases are about which copy survives. If the surviving FY registration lacks FYCallBack, setting FY would silently stop loading data. If the surviving GroupAreaBackground or signIDDesc registration used a different type or owner, bindings would fail quietly at runtime rather than at build time. I need to check that, for each name, the remaining registration has the same type and owner, GSTR9AUpload. I also need to check that the remaining plain properties, such as ReturnStatus, ValidationTab and IsFormDataChanged, keep the same types and accessibility. Callers and XAML that use them should see no difference.

Other files need the same care. In GSTR4Upload, the FY, Month, DatabaseContext, TaxPayableSummary, ReturnPeriodForFiling and GroupAreaBackground wrappers and callbacks stay, so their registrations must exist exactly once elsewhere in that class. In GSTR9NewUpload, the private Table wrappers go while their registrations stay. In GSTR9CUploadNew, the private Table auto-properties go while ItcCashBalDetails stays. The files not yet reviewed probably carry the same kind of duplication and should be checked the same way.

A test should create GSTR9AUpload on an STA thread and assert that no exception occurs during type initialization or construction. It should check that IsWhatsAppEnabled reads true when not set. It should set FY and confirm that FYCallBack runs, for example by observing the SaveDataCompleted path. Finally, it should check that a binding to a table name such as Table7_DetailsOfInwardSuppliesTaxWithReverseCharge resolves without binding errors. The same construction smoke test is worth repeating for each sibling control.